The hand-maintained protobuf serializer for the server messages no longer builds against the protobuf library and message types the project references. Every varint field header and packed-varint read names a wire type member that the library probably spells differently. The LoadType switch for Msg_Lobby2DataBase_LoadRequestItem also names enum members that the generated message type does not define; there they are called LoadAll, LoadSingle and LoadMulti. The serializer should compile against those types again. Every message must stay byte-for-byte identical on the wire so that existing clients and servers keep interoperating.

Right now every scalar field in this serializer is written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), followed by WriteInt32, WriteUInt64, WriteInt64 or WriteBoolean. The packed-list branch reads with ProtoReader.HasSubValue(WireType.Varint, reader). The LoadType field of Msg_Lobby2DataBase_LoadRequestItem maps SELECT_ALL, SELECT_PAGE and QUERY to 0, 1 and 2. That mapping appears three times: in the inline Write switch, in the Read switch, and in the standalone enum Write/Read pair. None of this builds against what the project references. The protobuf-net build we link probably exposes the varint wire type as WireType.Variant, which is the older spelling. The LoadTypeEnum on the message class defines LoadAll, LoadSingle and LoadMulti. So the fault is in the identifiers, not in the logic.

One alternative is to add an alias or an extension constant named Varint, or to rename the enum members on the message class to match the serializer. Either would push the mismatch into types I don't own here, and the message classes are probably generated from the proto definitions. The smaller and more honest fix is to make the serializer use the names that actually exist. I'll use WireType.Variant everywhere a varint header or packed-varint loop appears, and the LoadAll, LoadSingle and LoadMulti member names in all three enum switches. I'll also update the comment above the inline LoadType switch so it lists the names that are actually used.

The wire format must not move. The numeric mapping stays 0, 1 and 2 in the same order, so LoadAll is 0, LoadSingle is 1 and LoadMulti is 2. I'm assuming the old QUERY corresponds to the new LoadMulti by position. I should confirm that against the proto definition before relying on it, because a wrong pairing would silently change meaning without changing any bytes. The default branches still call ThrowEnumException for unknown raw values. The conditional omissions stay exactly as they are: Start is skipped when it is 0, Count when it is -1, and IsValid when it is true. MsgId and SerialNo are still always written. AppendExtensionData still runs last.

The same rename is needed in the other partial pieces of ServerProtobufSerializer and in the Lua-side serializer, which use the identical WireType pattern. The partial class pieces all have to sit in one namespace to merge, so I'll check that each file declares it consistently. Beyond that, I should look through the rest of the project for any remaining reference to the old wire type or enum names.

Edge cases I want to keep in mind are mostly about not disturbing behaviour. RoomId and ResultCode are plain int32 varints, so a negative value is still sign-extended to ten bytes. Repeated TalentPage values are still written unpacked, one header each. The reader still accepts both the packed form, through the sub-item loop, and the unpacked form. A null or empty list still writes nothing.

For tests, I want byte-level golden checks rather than just round trips, because a round trip would pass even if both sides drifted together. A message with Guid 300 should start with header 0x08 followed by AC 02. A LoadRequestItem with LoadType LoadMulti should carry the value 2 under field 2. An item with Start 0 and Count -1 should emit neither field 4 nor field 5. IsValid true should be absent and false should be present. A packed TalentPage payload should decode to the same list as the unpacked one. An out-of-range LoadType such as 3 should still throw on read.